The lookup dialog and its callers use a tangle of enum member names that overlap or mean nearly the same thing. The lookup target has Document, DocumentRecord and DocumentInInbox, and singular names such as Person, Role and Stack. The content mode has Items, All, CurrentItems, Entity, TopOnly, AllObjects and DataOnly. Callers pick between these almost at random, which makes it hard to tell which combination drives which branch of the dialog. I want one consistent, plural vocabulary for what the lookup looks for and a small, clear set of content modes, used the same way everywhere, with lookup behaviour unchanged.

In this dialog, the lookup mode is stored in meLookupLookFor and tested bit by bit, and the content mode is stored in meLookupContent. Two places select the item-type path when the document-record flag is set and the content is DataOnly. Those places set msPrimaryItemTypeID and choose between the folder title search and FetchDocumentTypeItemRecords. The other path, for document types, calls FetchEntity. When building the entity proxy, the code also compares exactly against DocumentType, so the proxy is built locally only when that is the sole flag. The behaviour is fine. The problem is the naming. Elsewhere, callers pass Document, DocumentInInbox and DocumentRecord for what is really one concept, and half a dozen content values for what is, in practice, "give me records".

The enum definitions are probably being renamed elsewhere, so this file has to follow. DocumentRecord becomes Documents, DocumentType becomes DocumentTypes, and the DataOnly content mode becomes Fields. I keep every condition the same shape. The record/fields branch still requires both the flag and the content mode. The proxy check stays an exact equality and does not become a bit test, because widening it would change which lookups skip the SDK fetch. The comment there still says "DocumentType", and it probably should be reworded to match.

The risky edge case is the merge. Callers that used to pass Document or DocumentInInbox now pass Documents, which this dialog also treats as the record flag. They pass Records as the content mode, not Fields, so the item-type branch should still not fire for them. I want to confirm that the flag values in the enum definition keep Documents and DocumentTypes separate bits. Tests should pin three cases. DocumentTypes alone builds the proxy locally. Documents with Fields resolves msPrimaryItemTypeID through GetItemTypeIDForEntity. Documents with Records does not take that branch.